Snitching on a rule breaker while an event is still in progress wipes that event's list of losing players, so they never get their drinks and the event log omits them. Separately, votes a player receives are never counted in their statistics.

In the snitch handler, the rule-break drinks go out through AssignLadyDrinks, which probably reads the shared losingPlayers list. The target is probably added to that list in the loop over eventPlayerData that finds targetName. Afterwards the handler calls losingPlayers.Clear(). If a snitch arrives while an event (such as the H2 card) has already collected its losers, two things go wrong. The rule-break drinks may also land on those losers, and the clear throws them away, so the event's own result (for example "Bob had to drink 3") never happens. I'll keep the event's list in a local, give the snitch a fresh empty list, and restore the saved list afterwards. A separate list parameter would be cleaner, but it would touch every caller of AssignLadyDrinks.

For votes, the give-votes handler only records the interaction. I'll also call UpdateStats(targetId, "votesReceived", 1), which needs a matching votesReceived case in Statistics. Tests should check that Carol ends with 4 votes received, and that snitching in the middle of an event still logs the original loser's drinks.